The app is moving from Xamarin.Forms to .NET MAUI, and the schedule list's selectable cell no longer compiles under MAUI. It should build again and behave as before. Cells outside the active filter must stay hidden, and the list's padding must still follow its expanded state.

SelectableCell derives from VerticalStackLayout and does two things in its constructor. It binds its own IsVisibleProperty to "InFilter" through an unqualified SetBinding call with a string path. It also binds the owning scheduleList's padding to "Expanded" through Layout.PaddingProperty. In MAUI the string-path SetBinding overload is an extension method on BindableObject, so a bare call inside the class probably does not resolve. I need to call it as this.SetBinding. The bare name Layout probably collides with another Layout type, or resolves to one, under the MAUI usings. Fully qualifying it as Microsoft.Maui.Controls.Layout.PaddingProperty removes the doubt without touching the usings, and it matches how other migrated views qualify ambiguous types. DefaultCell needs the same this.SetBinding fix.

Nothing about behaviour should change. The converter still maps Expanded to a Thickness: 2 on the left and right, and 5 on the top and bottom when expanded. Otherwise the top is 2 and the bottom is 0. A test should pin down both things: the cell hides when InFilter is false, and the list's padding switches between those two thicknesses when Expanded toggles.